The file that handles ELM transmission and its error dialogs imports the project's localized resource class under the alias "Happy". Every user-facing message, such as validation failures, connection errors, signature problems and missing response files, is read through that alias. The name gives no hint of what it refers to, so anyone reading or reviewing the error handling has to look up the using directive to learn that these are resource strings. The alias should say what it is, so the message lookups read clearly. Behaviour and message text must stay exactly the same.

At the top of the file, a using directive aliases cytarel.elm.transmitter.gui.views.Properties.Resources as "Happy". Everything that puts text in front of the user goes through that alias. This covers OnValidationFail when the XML schema check fails, the missing-file check before opening a file, the DirectoryNotFoundException catch, the null DeclareSalary result, and the fault and status-query error paths that build a message and hand it to OpenFile. It also covers the two exception dispatchers that branch on WebException, IO errors, unsigned or badly signed responses and a generic fallback, and the state-to-text builder that passes Error, Warnungen and Information as section labels to BuildMessageFrom.

Nothing is broken at runtime. The trouble is readability. "Happy.FehlerDieAntwortIstNichtSigniert" makes a reader stop and wonder what Happy is. The alias carries no meaning, and there is no sign in the file that Happy is the generated resources class. That makes the error handling harder to scan and review than it needs to be.

I could drop the alias entirely and add a plain using for the Properties namespace, or write out the fully qualified name at each call. Writing out the full name would clutter every message expression. A plain namespace import risks an ambiguity if another imported namespace also has a type named Resources, and I'd have to check all the usings for that. The safest choice is to keep the alias mechanism and rename it to Resources. That matches the class it points to, reads naturally, and an alias in the current compilation unit takes precedence in name lookup over imported namespaces, so no Resources type from another imported namespace can get in the way. I should still confirm that nothing in this file declares a member or nested type called Resources, because that would shadow the alias inside the class body.

The rename is mechanical. Every occurrence of "Happy." in the file becomes "Resources.". That includes the resource property used as a format string in String.Format for KeineXmlAntwort, the string.Concat call, and the three section labels in the state message builder. Message composition stays as it is: the order of strings, Environment.NewLine spacing and the fileCommand blank check that drops the "open full response" offer do not change. Since an alias is local to its compilation unit, no other file needs editing. A search across the file for any leftover "Happy" will confirm that I didn't miss one. Any miss would surface as a compile error rather than a silent change.

The main thing to watch for is a collision. If some other imported namespace also exposes a type named Resources, the alias still wins. But a member or nested type named Resources inside the class would shadow the alias in code within that class, so I need to confirm there isn't one.

No behaviour changes, so no new test logic is needed. A clean build is the main check. If tests already exercise these error paths by asserting on the displayed text, they should keep passing unchanged. That would show the same resource keys are still resolved, including the formatted KeineXmlAntwort text and the labelled error, warning and information sections.